Under Mono, switching elements on the Elements screen while the materials page is open goes wrong. Moving to an element with fewer extra materials (for example one with none) shows a "list position" error. A cell being edited can also get written into the next element's row. Each element should show only its own extra-material, CNC and activity rows, and no edit should leak into another element.

The form binds three detail grids, dgvELEMEXTRAMAT, dgvELEMCNC and dgvELEMACT, through their own BindingSources. Those follow the element list's current item. Under Mono, the detail BindingSource hands its grid the next element's rows before the grid's CurrencyManager has left the old position. So the grid can point past the end of a shorter list ("list position"), or commit its open editor into a row that now belongs to the next element.

I can't change Mono's order of events, so I sequence the grids around it myself. On eLEMENTSBindingSource.CurrencyManager.CurrentChanged, which probably comes before the detail sources react on CurrentItemChanged, each grid ends its edit. Each detail source commits with EndEdit, and each grid drops its DataSource. On CurrentItemChanged I bind the grids again. A subtlety: Mono's grid focuses its editor before filling it, so a cell can enter edit while rebinding and later write an empty editor value into the row. A rebinding flag that cancels CellBeginEdit covers that.

A test should open the materials page and move from A (two extra materials) to B (none) and back to A. It should check that B shows no rows and that A shows its two materials again. The older test's comment about the "list position" workaround should go.